The QR code helper in Utils currently throws NotImplementedException, so any screen that needs a QR code for a piece of text fails. It should return a square sprite of the requested pixel size that encodes the text, drawing the dark modules and the light background in caller-supplied colours. It should come out the right way up in Unity and tolerate null text.

StringToQRCode(string, Color, Color, int) only throws today. Several sibling stubs in the project are being filled in at the same time. I'll bring in the QRCoder library rather than writing an encoder myself. QRCodeGenerator.CreateQrCode gives me a QRCodeData whose ModuleMatrix is a square grid of booleans, and I rasterise it directly into a Texture2D through SetPixels. That avoids QRCoder's own renderers, which probably depend on System.Drawing or produce PNG bytes I would then have to decode. I use error correction level Q and turn null text into an empty string.

The colour parameters are ambiguous, so I rename them pLightColor and pDarkColor and add a doc comment. Callers that pass named arguments, or assume foreground comes first, need checking, because the order now puts the light colour first. Each pixel is mapped to a module by integer division, x * count / size. Unity textures start at the bottom-left corner, so I flip the row index to count - 1 - y * count / size. When pSize is not a multiple of the module count, the modules come out slightly uneven. A test should decode a generated sprite and check that it is upright, its size, and which colour each module gets.